Several behaviours in the game have no automated checks: how an asteroid dies, how the localization table is loaded and read, how numbers and arithmetic signs are spelled out, and how quality-setting subscribers react to the quality buttons. Right now a change to any of these can quietly break timing, pooling, translations or quality toggles. I want tests that fix down what each of these does today, including the awkward cases such as bad tables, unknown keys and inactive subscribers, so any future change to them shows up in a test instead of in play.

The test class already drives localized labels through the scene host, reading texts such as QualitySpeedLabel and QualityFPSLabel through ReferenceManager. It does not cover DeathScript, LocalizationManager.LoadXML, the number and procedure spellers, or the quality subscribers. I'll build on the existing helpers (Inactive, Scenes.Make, Host.Run, Host.Step, Host.Exceptions and LoadedTable) rather than start a new fixture. Those tests that don't call Host.Reset themselves probably rely on LoadedTable to reset the host, which I still need to confirm.

For DeathScript I'll make one helper that builds an inactive asteroid with a sprite, body, collider, audio source, explosion, a flame child to delete and a trail system to stop. It sets triggerToDeleteSprite to 0.2, triggerToExplodeTime to 0.5 and explodeToDieTime to 1, then activates the object. Because those timings are spaced apart, checks at 0.3s, 0.6s and 1.6s each land in a separate phase. At 0.3s the asteroid should be dying, the sprite clear, the flame gone and the trail stopped, with the explosion not yet playing. At 0.6s the explosion plays, the collider is off and the body is still with zero gravity. By 1.6s the object is destroyed. The contact path uses DestroyOnTargetContact with instantDestroy off against an object tagged "Planet". This follows the real collision route, which I prefer to calling the death method directly.

With shouldDestroy false, QuietDeath is a pooling case. The volume drops from 0.7 to about 0.1 at once. After the timeline the object and its flame are inactive, not destroyed. The important edge is reuse: after reactivation and one frame, dying must be false and the volume back to 0.7. The collider, flame, trail and white sprite colour must also be restored. A pooled asteroid that comes back half dead would be a visible bug.

For the loader I'll write small table builders that wrap two language blocks. The tests record what happens today. Reading before any load throws NullReferenceException. The first language block is served when the language is English. Escaped markup is unescaped. A missing key throws KeyNotFoundException. Some malformed tables each throw a specific exception: InvalidCastException, ArgumentException for a duplicate key, and NullReferenceException for an empty value. I'm recording these as current facts so any change becomes deliberate, not as promises. The shipped LocalizationSystem.xml gets its own check: exactly two languages with the same key sets, and no empty translation in either.

The spellers get theories. Zero, one digit, round tens and compound tens are covered, plus Spanish "Treinta Y Cinco", and for three digits both "One Hundred" and Spanish "Ciento ..." forms. "1000" comes back empty today, which shows where the digit-count branching ends. For procedures I'll check "-", "×" and the "[unknown]" fallback for "%".

Last, the quality subscribers. Med and Low disable the behaviour, and High re-enables it. An ImageHiderQualitySubscriber that is inactive during a change ends up not hiding its Image on a later Low press after it is reactivated. That suggests it is dropped from the subscriber list for good. I'm not sure that is intended, so I'll name the test for what it observes, so that any later fix has to update it on purpose. Every host-driven test also asserts that Host.Exceptions is empty, so errors in Update don't slip past the asserts.